The game tests each define their own copies of the same small helpers: reading a private field, finding the game controller, listing loaded transforms, checking whether an object is active, and reading a text. They also reach into the host's scene-building code for field access. Consolidate these into one shared set of helpers so that every test reads game state the same way and a fix lands in one place.

This test relaunches the run and then reads the private `_mapEntryConfigLibrarySO` field on `Main` and the `MotMCalendar` list on the library through `Build.Get`, which is the host's scene-builder helper. Other test classes do the same thing, either through `Host.Build.Get` or through a private wrapper around it. I'm giving `GameRun` a public `Get<T>` that resolves the field with `Build.FindField` and throws `MissingFieldException` when the name is wrong. With that in place, field reads in tests go through the test harness and depend on `Build` only for `FindField`.

The edit here just changes both reads to `GameRun.Get`. The field names, the types and the `[0]` index stay the same. I'm qualifying the call instead of adding `using static GameRun`, because this file only needs it in two places. The test's assertions stay as they are. If a field name is wrong, the test now fails with a clear missing-field exception.